The coins shop UI code has small readability issues worth tidying, with no change in behavior. The loop that clears existing shop entries keeps a throwaway local just to destroy each child. Shop items are instantiated with an unneeded cast. The award-coin animation loop uses a vague local named `obj` that says nothing about what it holds. The goal is clearer, more self-describing code in these spots, so the shop-refresh and award animation are easier to read and maintain.

When the shop refreshes, the code walks `content.transform`'s children and destroys each one. It stores each child in a local `itemObj` that is used only once, so passing `GetChild(i).gameObject` straight to `Destroy` reads better. The existing comment explains that Destroy is deferred to end of frame, so `childCount` and indexing stay stable during the loop. Inlining the call changes nothing there. The refresh then instantiates `coinsItem` with an explicit `(GameObject)` cast. Assuming the field is declared as a GameObject, which I should confirm, the generic `Instantiate` already returns that type and the cast is noise.

In the award coroutine, each spawned coin image is called `obj`. I'll rename it `imgAward` to match `imgAwardModel`. Every use in that loop body has to follow: the SetParent, the localPosition offset by a random X, the `DOLocalMoveY` tween on its RectTransform, and the delayed destroy after 1.0 s. I'm keeping `imgAward.gameObject` in the Destroy call as it is. It's redundant on a GameObject, but dropping it isn't needed for this cleanup, and keeping it leaves the call's behavior plainly unchanged.

I should check that `imgAward` doesn't shadow a field or another local in scope. Since behavior is identical, a test would only need to confirm two things. Refreshing the shop still leaves exactly `GetGoldDatasCount()` items under `content`. The award animation still spawns `curCount` images that are gone after about a second.